Lyrics can now come from many places: LRC files, KaraFun, MKF and MIDI/KAR as well as MP3 ID3 tags. The lyrics source values are still named as though everything were ID3. The source should be reported with names that fit every origin, so callers can tell the origins apart clearly.

The parser reads the ID3 SYLT and USLT frames. When both are present, the synchronised SYLT items win. It then tags the result as Id3Sylt, or as Id3Lrc when the first USLT item's Id starts with "lrc-", or else Id3Uslt, or None when there is nothing. A loader for several file types now reports LrcFile, Kfn, Mkf and Midi. Keeping an "Id3" prefix on only three of the values reads unevenly, and the prefix says nothing useful. I am renaming them to Sylt, UsltLrc and UsltPlain and leaving the selection logic as it is. The precedence and the "lrc-" prefix check do not change, and neither does None.

The enum's values have to be renamed as well. Every other reference to the old names also needs updating, probably in UI labels, in anything that persists the source, and in tests. If the value is ever stored by name, old data may need mapping. Tests should pin that SYLT gives Sylt even when USLT is present, that LRC-style USLT gives UsltLrc, and that plain USLT gives UsltPlain.